The list screen's Configuration class refers to the panel identifiers for the content, filter and expanded filter panels through an unqualified `Constants.View`. In the current build that name no longer reliably resolves to the WinForms framework's view constants, so this class and its sibling screen configurations either fail to compile or risk pointing at the wrong constants. I want every panel lookup here to resolve to the framework's view identifiers without ambiguity. Panel lookup, filter scrollbar reset, first-filter focus and content-panel visibility should behave exactly as before.

Configuration looks up layout panels by id in four places. The `Screen` property calls `FindPanelById` for the content panel. The tab-change handler resets the filter panel's scrollbars after refreshing the grid or report. `SelectFirstFilter` finds the expanded filter panel and moves focus forward from `FilterPanelCollapseButton`. `SetContentPanelVisibility` asks `MainForm.ScreenDock` for the content panel and returns early if it is missing. Each of these passes `Constants.View.<id>`, relying on name resolution to land on `RalnoRo.WinForms.Constants`. With the imports and namespaces the project now has, `Constants` is probably either ambiguous or bound to a different type. That breaks the build, or worse, feeds the wrong ids into `FindPanelById`.

I could add an import alias or rename something so the short name works again. But the sibling screen configurations are being fixed by writing out `RalnoRo.WinForms.Constants.View` in full. Doing the same here keeps the fix local and leaves no doubt about which type is meant. It also stays correct if more imports are added later. The extra length is a small cost.

Nothing else in these methods should move. The `Nothing` second argument to `FindPanelById` stays. The early return when the content panel is absent stays. So does the `SelectNextControl` call with wrap. The grid refresh here already calls `RefreshGrids_GridTab(Nothing, Nothing)`, matching what the other configurations are being updated to. One thing still needs a look: `RENNONOR.IsRefreshMenuCount` is unqualified here, and one sibling now spells it out through `ZALRONOR.Common.Helpers`. I should confirm it resolves in this file too. Any other unqualified `Constants` references elsewhere in the project probably deserve the same treatment.

A test should confirm that the project builds. Beyond that, it should check the visible behaviour. `Screen` should return the content panel. Switching tabs should reset the filter panel's scrollbars. `SelectFirstFilter` should focus the first filter after the collapse button. `SetContentPanelVisibility` should toggle the content panel's `Visible` when the panel is docked and do nothing when it is not.